The ETL engine (Sydadex.Etl) names instruction types that `InstructionType` does not have. Its deploy phases and create groupings use names like `DatabaseDeployment`, `TableLoadDeployment`, `SCHEMA`, `INDEX` or `Transact`, so it cannot refer to them. Each of those names should be usable and should equal the type of the statements it stands for. That way a statement's `Type` compares directly against a phase or grouping. Existing members must keep their current numbers.

Today `InstructionType` lists the statement kinds under the parser's own names, such as `CreateDatabase`, `CreateSchema`, `CreateFunction`, `CreateIndex`, `DeclareStrategy`, `StartTransaction`, `Union`, `CreateTable`, `Load`, `Etl`, `AlterTable`, `FreeSql`, `CreateView` and `Insert`, with implicit values. The ETL side filters statements per deploy phase (`DeployStepAction`) and groups them by `TipoCreate` (`SydadexFile`) using different names. I could rename members, but that breaks existing callers. I could add a translation table in the ETL, but that duplicates knowledge. Instead I make each ETL name an enum alias whose value is the parser member, so `statement.Type = phase` simply holds. Each alias gets a `Description` matching its statement.

Two names have no counterpart. `CreateVirtualView` and `TypeDeployment` get explicit values 1000 and 1001, far from the implicit range, so the members above keep their numbers. No grammar statement declares a type, so the `TypeDeployment` phase simply stays empty.

Aliases have a cost. `[Enum].GetValues` now returns repeated values, and `ToString` or a name lookup on an aliased value may yield either name. A Description-based lookup can also hit more than one member, since `DATABASE` and `DatabaseDeployment` both read "CREATE DATABASE". Any code that builds dictionaries from these values or reverse-maps descriptions probably needs a look and a `Distinct`, as the dialect test already does for `SqlDialect`. A test should pin that each alias equals its target and that the two new values are 1000 and 1001.